Each test class in the game test suite (options, local games, accounts, store, online) carries its own near-identical copy of the code that boots the program on a fresh save folder, gets past the tutorial offer and drives commands. We want that copy kept in one place, so a fix to booting or waiting reaches every test.

Today OptionsTests holds its own StringWriter, a Configuration accessor, a Boot that creates a temp folder named "options-…", points Program.Out at the writer, boots, and then always clicks GenericPopup DefaultNoButton after waiting 5, plus a static Run helper. LocalGameTests repeats this and adds WaitUntil and Shown. AccountTests already checks whether the popup is shown before clicking it, and OnlineTests inlines its own boot. That drift is the real problem. OptionsTests would click the popup blindly even when no tutorial is offered, while AccountTests does not.

I'll make every class derive from a shared abstract base instead of writing a static utility class. The base needs the per-instance output writer, and inheritance lets the existing calls to Boot(), Run and Configuration in OptionsTests stay as they are. That base class boots, runs "wait 5", clicks the popup only when it is shown, and then waits 2. The options tests should still land on the main menu. Because the engine is one static world, parallel test runs have to be turned off at the assembly level, in the shared file. System.IO is no longer needed in this file.